The plug-in manager cannot be tested against a local plug-in catalogue because its catalogue address is fixed at compile time. The scan of installed plug-in files also passes on bare file names rather than full paths. Both need fixing so plug-in handling is reliable and testable.

SpigetServerURI is a public const, so its value is baked in wherever it is used and nothing can redirect it. The new test feed server needs to point the plug-in catalogue at its own loopback address, just as it overrides UpdateManager.FeedURLs. Making it a public static string keeps the default address while letting tests assign it. I choose a settable static over injecting the address through MCConfig because that matches how the update feeds are overridden. Since it is no longer const, any code that relies on it being a compile-time constant needs a look.

In the scan of existing plug-in files, the loop is ordered by CreationTime but selects FileInfo.Name. That is fine for Path.GetFileNameWithoutExtension, which gives the same basename either way. The problem is the rest of the loop body, which probably uses j as a path. A bare name would then resolve against the process working directory, not the plugins folder. Selecting FullName fixes that. The basename match on "{id}-v{version}" with an optional "__{part}" suffix still sees the same text, and the rule that the newest file wins for a duplicate id is unchanged.

A test should put a few versioned jars in a temporary folder while the working directory is elsewhere. It should check that they are found and that the newest file's name and version win. It should also check that resource lookup and download go through the redirected catalogue address.